There are two problems in motion monitoring. When monitoring stops, the sound alarm is cleaned up only if it happens to be playing at that moment. If it was set up but is silent, it is left behind. Separately, changing the launch program's file path re-arms the launch only when bring-to-front was previously off. Both should behave as users expect: the alarm is always torn down, and a path change always re-arms the launch.

In the stop path I currently call StopAudioAlarmAction only when camera.IsAudioAlarmRunning is true. That flag says whether the alarm is sounding right now, not whether it was ever initialised. An alarm that was set up and then went quiet keeps its audioAlarmTimer, and whatever else StopAudioAlarmAction tears down, after monitoring stops. A non-null audioAlarmTimer is the right marker, much as photoTimer already guards StopTakePhotoAction just above. I still need to check that StopAudioAlarmAction copes with a non-playing alarm, and that it nulls the timer, so a second stop does nothing.

In the settings update, the expression wasNotBringToFront && isBringToFront | fileChanged groups as wasNotBringToFront && (isBringToFront | fileChanged). So a changed FileFullName re-arms canLaunchProgram only when bring-to-front was previously off. The intent is either bring-to-front being switched on, or the path changing, so I'll write it with explicit parentheses and ||. The ordinal, case-sensitive comparison stays as it is. Tests should cover three things: stopping while the alarm is initialised but silent releases it; a path change with bring-to-front already on sets canLaunchProgram; and leaving bring-to-front on with the same path does not.